The private resource-lookup and logging helpers in the job properties UI class name their parameters `m_Param`, `m_pName` and `m_ex`. The `m_` prefix normally marks a field, so these read like instance state when they are plain arguments. That misleads anyone reading or changing these helpers. The parameters should get clear names that say what they hold, and behaviour should not change at all.

Right now `GetResString` and `GetLogResString` take a string called `m_Param` and pass it to `Settings.Resource.JobProperties.GetResString` and `Settings.Resource.JobPropertiesLog.GetResString`. `InformLog` and `ErrorLog` take `m_pName`, and `ErrorLog` also takes `m_ex`. The two log helpers look up a log string by that name and write it through `Settings.Logger.Write` under the "Job properties UI" category. `ErrorLog` appends " .Exeption: " and the exception message. In every case the string argument is a resource key, so I'll call it `key` in all four helpers, and `m_ex` becomes `ex`.

Because these methods are private, every caller probably passes arguments by position and needs no edit. I should still search for named arguments such as `m_pName:` inside the class, because those would stop compiling. I'm deliberately leaving the misspelled " .Exeption: " literal alone. Changing it would alter the log output, which goes beyond a rename and could break anyone matching on that text. The bodies stay the same apart from the identifiers. No new test is needed. It is enough that the project builds and that the existing logging output, including the exact message format, comes out unchanged.